During a merge, the cursor over source model projections returns the same ModelProjectionId and LinkDateId pair more than once when a projection links to several case product projections. Each projection should be handled once, so duplicate work or duplicate copies do not appear in the target.

The projCursor query selects smp.ModelProjectionId and smp.LinkDateId from Model.Projection. It joins through Model.MML_CaseProdModelLink to Cases.ProductProjection, then further joins that continue past the lines I am looking at. Those joins fan out. A projection linked to several case product projections, or matched through several rows of the temp corp-product mapping, yields one row per path. The cursor body then runs once per row, so the same projection is probably copied or linked again in the target. Adding DISTINCT to the select list collapses those rows, because the cursor only needs the two projection columns. Rewriting the joins as an EXISTS filter would also work, but DISTINCT is the smallest change and keeps the query shape that is already there.

The corp-merge variant builds the same cursor against PhdMerge.TempMergeCorp_CorpProd and has the same fan-out, so it needs the identical fix. I still need to check whether other cursors in these merge classes have the same join pattern. A test should link one source projection to two case product projections under mapped products, run the merge, and check that the projection is processed once.